The test driver's pointer and keyboard helpers are too brittle. A tap holds the finger down for only a few frames, so a game script that polls input on a timer, about every 0.1 s, can miss it; the FirstInstructionClosesOnATap story test needs that tap to land. Also, "type" and "close" with no keyboard open crash without any useful message. Taps should register reliably, and those commands should fail with a clear "no keyboard is open" error.

Right now Pointer.Tap finds the named active object, presses at its position, calls Hold() (which probably runs HoldFrames, three frames), releases, and holds again. Three frames is very little time. A script that reads the press in a coroutine every 0.1 s can step over the whole press and never see it, and that is likely why the instruction overlay in the new FirstInstructionClosesOnATap test would not close. I could raise HoldFrames, but frame count does not map to a fixed wall time and it also affects Drag and other callers. So I am adding a TapSeconds constant of 0.2 s, twice the polling interval, and calling Engine.Run(TapSeconds) between Down and Up. The Hold after Up stays as it is, so the release is still seen for some frames.

The "type" and "close" commands write to TouchScreenKeyboard.Current directly, so with no keyboard open they die on a null reference. The case of an inactive keyboard is worse, because the write probably goes through quietly. A small Keyboard() helper throws InvalidOperationException("no keyboard is open") when Current is null or not active, which matches the error style Tap already uses for missing objects. A test should check that taps with timed polling register, and that "type" with no keyboard open raises that message.